Stopping a build in the Oxygene Visual Studio integration does not reliably wait for the running build. A stop that arrives right after a build starts, or while it is still going, can return before the build has ended and its end notification has gone out, so the shell may think the build is over too early. Stopping should wait until the build has really finished and reported its end. Separately, the build needs to reach its host around the compile: attach host objects to tasks, set up global properties, and reset them afterward.

RunBuild declares a local InProgress, sets it true, and clears it in the finally block after DoBuildEnd. The existing comment there already admits that only the local changes, not the mInProgress field that StopBuild polls. So the field the stopper watches is never set by the worker, and StopBuild cannot see that a build is running. The fix is to drop the local and drive mInProgress itself.

The point where it is set matters. Setting it at the top of RunBuild would leave a window between t.Start() and the worker actually running, where a Stop(1) issued right after StartBuild would see false and return at once. So I set mInProgress = true on the calling thread just before t.Start(). In the finally block I clear it only after DoBuildEnd(Success), so once a stopper sees false, BuildEnd has already been signalled. I still need to check whether the field is declared in a way that gives cross-thread visibility for the polling loop.

The build also needs a way to call back into its host, and the Build namespace now defines a BuildOptions interface for that. I implement it explicitly on OxygeneForVisualStudio, so the hooks stay off the class's public surface, and map each hook onto an existing method: CreateSourceControlProvider to SetTargets(project), CreateOxygeneProperties to GetBuildGlobboalPropertiesFromCore, and Cleanup to ResetBuildGlobboalPropertiesFromCore. The spelling of those helper names is odd, but I leave them as they are. The VisualStudio.Properties using goes away here and in the sibling partial file. Tests should check three things: a stop issued immediately after StartBuild blocks until the worker finishes, BuildEnd fires before that stop returns, and the flag reads false after both a normal build and one that throws.